In the check for the case just before "q05c03-02", the font check on the "statefull inspection" paragraph runs twice with the same arguments. Each result is added to Infos, so that paragraph is reported twice. The report should list that check only once, so the results are not skewed.

In this branch the code calls TORSALIONodeHelper.checkParagraphFont on rootNode for a long paragraph that starts with "此外，最近有一種新型的過濾技術". It expects eastAsia font "細明體&新細明體", size 12 and the value -5, then adds the result to Infos. The very next statement makes the identical call and adds the result again. Nothing differs between the two, not the text, the attribute, the font, the size or the last argument. So the duplicate is probably a copy-paste slip, and it makes the same item show up twice in the report, likely counted twice as well.

The fix is to delete the second call and its Infos.Add and keep the first. I don't want to dedupe Infos in general, because other checks could repeat on purpose. The other checks in this case and the neighbouring cases do not change. A test should run this case and assert that Infos holds exactly one entry for this paragraph's font check, with the other entries left as they are.